In the engineer's model admin screen, two things go wrong. First, the edit fields sometimes fill from the grid's current row even when no row is actually selected, so the wrong model ends up loaded. Second, every add, modify or delete of a model also rewrites the station's local ModeloEstacion from the server on the spot. The edit fields should reflect only a row the user really selected. Saving a model should just save it, and the station should pick up the changes at the next Login sync.

Right now grid_SelectionChanged reads grid.CurrentRow. After CargarModelos rebinds the data or ClearSelection runs, CurrentRow can still point at a row while nothing is selected. That makes the handler fill txtModelo, txtSnp and the rest, and it sets modeloSeleccionado to a model the user never picked. I'll read the first entry of SelectedRows, or null when the count is zero, and bail out when there is no DataRowView. The user grid, the painter lookup and the two grids on the models/numbers screen use the same CurrentRow pattern, so they get the same treatment to stay consistent.

The action wrapper also calls ConsultaModelo.SincronizarModeloEstacionDesdeSQLServer after every successful accion(). That puts a sync in the middle of an admin edit, and the models the station holds already get refreshed at Login. So I'll drop that call and keep only the success or "No se realizó ningún cambio." message, followed by CargarModelos. The class summary has to change to say the sync happens at Login. Tests should check that a reload with no selection leaves the fields alone, and that ModeloEstacion stays unchanged after an edit until the next Login.